When a formula refers to a defined name in another workbook, the resulting name token always carries the placeholder text "SheetIndexInOtherFile" as its sheet. It should carry no sheet for a workbook-global name and the real sheet name for a sheet-local name, so that the referenced name is identified correctly.

Right now TestClose casts the parsed token to Authorize and calls MatcherNames.OpenAsync to get the file name and unescaped name. It discards the remaining out values and hands TTokenName the fixed string "SheetIndexInOtherFile" as the sheet, so local names in other files cannot be told apart from global ones. The third out value of OpenAsync is the sheet index, and I need to keep it. An index of 0 means a global name, so the sheet stays an empty string. For an index above 0 I look up the sheet through OptimizePng, using the same LineEnding extern-sheet reference, and keep its third out value as the sheet name.

I don't want to use the index itself as the sheet, since the token expects a name. The same placeholder shows up in the other readers that build TTokenName for external names, and they need the same fix using their own lookup calls. Tests should cover both cases for an external name: a global one should give an empty sheet, and a local one should give the actual sheet name from the other workbook.